The electrode screen tests call the form's private handlers by name, such as tb_Ea_ON_Scroll, tb_EbMax_Scroll and AnimTimer_Tick, and pass a sender by hand. That bypasses the screen's event wiring. If a trackbar or the animation timer were hooked to the wrong handler, or not hooked at all, these tests would still pass. The tests should raise Scroll and Tick on the controls themselves, the way a user or the timer would. That way a break in the wiring makes them fail, while the clamping, threshold and animation assertions stay as they are.

Right now each trackbar test finds a TrackBar through TestHelpers.Field, changes its Value, and then calls the form's handler method through reflection with a sender passed by hand. For the animation it passes a null sender. What gets tested is the handler body on its own. Nothing tests that tb_Ea_ON, tb_Eb_ON, tb_EbMax or tb_Ea_MAX actually feeds its Scroll event into the matching handler, or that AnimTimer's Tick reaches AnimTimer_Tick. The designer wiring is the piece most likely to go stale when controls are renamed or copied, so a wiring mistake would pass these tests unnoticed.

The other option the code offers is to keep calling handlers by name and add separate checks that the events are subscribed. That doubles the work and still gets the sender wrong. I'd rather raise the events at the source. TrackBar has a protected OnScroll, and the WinForms Timer has a protected OnTick. Both invoke their subscribers with the control itself as the sender. TestHelpers.Invoke already reaches non-public members by name on the form, so I expect it to work the same way on the control, passing only EventArgs.Empty. That needs checking: it has to resolve protected methods declared on a base type, not only private ones on the concrete form. For the timer I fetch AnimTimer once into a local and raise OnTick on it twice, which keeps the two-step power-grip sequence readable. The test refers to it as Timer, so I should confirm it is the System.Windows.Forms timer the file already imports, and not an ambiguous type.

None of the assertions change. Scrolling tb_Ea_ON to 3 should still snap it to 8. Pushing Eb's on-threshold to 55 should still clamp it to 50. Dropping Eb's max to 52 should still push it back to 60 and set iThreshOn2 and iThreshMax2 from the 2.55 scale plus 0.5. Raising Ea's max to 70 should still reach GlobalThreshMax1 once the screen closes. If the wiring is correct, every one of these passes as before. If it isn't, the test now fails at the control that is broken. I'll add a short comment at the top of the class saying that the events are raised on the controls so they travel through the layout's wiring.

One edge case: raising OnTick on the timer does not start it. So the frmOpenScreen setup is unaffected, and nothing ticks on its own during the test. The other test files changing alongside this one don't need anything from this file.